The AppDomain loading and unloading code in WSECore is harder to read than it should be. It has a fully qualified attribute name, a non-short-circuit boolean test written with a negated null comparison, a comment typo ("rather then then"), and a replace call that spells out every default argument. Please tidy these up without changing behaviour, so later work on the COM path is easier to review.

Everything here is a readability cleanup, and behaviour has to stay identical. In UnloadAssemblies, `mbLoadedState & !(moAppDomain == null)` uses the non-short-circuit `&` on two bools. Neither side has side effects, so switching to `&&` with `moAppDomain != null` gives the same truth table. The only difference is that the null check is skipped when the domain is not loaded. The `ComVisible(false)` attribute on Init can drop its namespace prefix, but first I need to confirm the file already has a using for System.Runtime.InteropServices. I'll add one if it doesn't.

For the COM ApplicationBase, the call passes Start 1, Count -1 and CompareMethod.Binary, which I believe are exactly Strings.Replace's defaults, so the shorter form should do the same thing. Binary doesn't matter because the path is lowercased first and matched against lowercase "\\wse\\". A text compare wouldn't change the result, but keeping the default avoids any doubt. A test should pin down the two examples in the comment: "C:\App\WSE" must map to "c:\app\custom\" and "C:\wsetools\WSE" to "c:\wsetools\custom\". Every "\wse\" folder should still be replaced, and PrivateBinPath should still be msWSEFolder. A second test should check that UnloadAssemblies does nothing when the domain is not loaded or moAppDomain is null.